The explanatory comments on CharacterData and its reserveDic field are plain // line comments, so IDEs and generated API documentation never show them on hover. They should become proper XML documentation, worded as before, to match the rest of the Dradavio codebase.

CharacterData holds one character's saved progress inside GameData's CharacterDic. It carries two explanatory notes as ordinary // comments: one on the class, and one on reserveDic, the per-difficulty reserved-node lists, where a taken reserve stays as a null entry. Ordinary comments are invisible to IntelliSense and documentation tools. So whoever touches reserveDic elsewhere never sees the note about null entries, and that note is the one that matters when iterating or counting reserves.

I'll wrap both notes in summary tags and keep the wording unchanged. The same conversion is going on across the project in the enums, UI classes and SoundManager, so this file should follow that pattern rather than invent its own. Putting documentation on a private field is a little unusual, but it still shows up in the IDE, and it keeps the file consistent. Behaviour does not change, so no test is needed. All that needs checking is that the build still compiles and, if XML docs are generated, that no new warnings appear.